Hole display toggles in the tunnel blast view are out of step with what gets drawn. Turning the design track, drilled track, sequence, in-hole delay numbers, angle, hole labels or depth on or off does not reliably change the 3D hole drawing, the grips or the hole legend. The drilled track shown by default in the form does not line up with what the drawing checks either. Each visibility option should control exactly the element it names, both in the drawn holes and in the legend, so users can trust the view.

Today the hole drawing code asks HoleVisibilityMgr about a set of upper-case legacy types: SLOPED_COLLAR for the planned sloped line, AS_DRILLED for the drilled track, and NONNEL_SEQ_NO, DET_DELAY_MS, DIP, DESIGNATION and DEPTH_TO_GRADE for legend entries. Other checks in the same code already use mixed-case types such as ExplosivesPerDeck, SurfaceNominal, Diameter and Bearing. The form's SetDefaultVisibility switches on SPHoleVisibilityType.AsDrilled, a third spelling for the drilled track. So the settings side and the drawing side probably talk about different enum members for the same idea, and a toggle written under one name is never read under the other.

The drilled-track check matters most because it appears in many places. It decides whether the drilled line is drawn in the line view, whether collarPt and toePt come from _Hole.AsDrilled or from the planned hole, whether the solid pass draws the drilled geometry (honouring ViewHolesReversed), whether the blue drilled line is drawn over the dotted track, and where the grips go. The design-track check decides the dotted planned line and the second grip at the planned end. If these read the wrong member, the whole look of a hole follows a flag the user cannot reach.

I will point every one of these checks at the names the visibility settings use: HoleDesignTrack for the sloped/planned track, HoleDrilledTrack for the drilled track, Sequence, InholeDelayNumbers, Angle, HoleLabels and Depth for the legend. The form's default moves from AsDrilled to HoleDrilledTrack so the default state and the drawing agree. I considered the reverse, making the settings side write the legacy names, but the mixed-case names are already the convention in the newer checks, and converging on them leaves one vocabulary instead of two. Keeping aliases that map old to new would hide the split instead of removing it.

Edge cases to keep in mind: every drilled-track check is still combined with _Hole.AsDrilled != null, so holes without drilled data fall back to the planned collar and toe and the planned line as before; I only change which flag is read, not that guard. The checks that go through (_Hole.Owner as IHoleVisibilityOwner) must get the same new names as the ones through Blast, or the grips and the blue overlay will disagree with the line drawing. NUMBER_DECKS and NUMBER_OF_CHARGES keep their old names here; whether they have settings-side counterparts still needs a look.

Beyond this file, every other reader or writer of the legacy members probably needs the same treatment, and once nothing uses SLOPED_COLLAR, AS_DRILLED, AsDrilled and the rest, they are candidates for removal from the enum so the compiler catches stragglers. Saved user or project visibility state keyed by the old names may need migrating so people do not lose their choices on upgrade; that needs checking where the manager persists its state.

A test should set HoleDrilledTrack on a blast whose hole has AsDrilled data and confirm the drilled collar and toe are used and the grip lands on the drilled end, then turn HoleDesignTrack on and confirm the second grip at the planned end. With HoleDrilledTrack on but AsDrilled null, the planned geometry must be used. For the legend, enabling Sequence, InholeDelayNumbers, Angle, HoleLabels and Depth should each add its matching entry, and a freshly opened form should show the drilled track by default.